Nothing checks today that reading a workspace through the Maps service builds a complete template. Reading the template of workspace ws1 in project p1 should take the workspace's layers and, for each layer, fetch the template it references. The result should hold the layer with its external id, name and template id, a style derived from the layer's style, a GIS definition with the template's fields, and a feature tied back to the layer by name. Without a check, the link between layers and templates can break unnoticed.

The test class already uses LocalHttpServer to fake Maps endpoints, and it checks failure paths such as the diagnostic "wrong or empty layer model". What it lacks is a success-path check for TemplateMapsWorker.ReadAll with a workspace id. As I understand it, the worker asks for /projects/{project}/layers filtered by query.workspaceId. It then follows each layer's template id to /projects/{project}/templates/{id} and fills TemplateDataContainer with layers, styles, GIS definitions and feature groups. That mapping is where a regression would hurt, so I want it pinned down.

I'll add a test only, with no production change. The fake server answers the layers request only when the path and the query.workspaceId value both match, so the test also shows the worker sends the workspace filter. It serves one template t1 with a single Text field "Species", and it returns 404 for anything else, which makes any unexpected request show up. I register the server via MapsServices.Register and resolve IConnectMaps from DependencyManager, as the existing tests probably do.

The assertions cover several things. result.LayerDefinition is true. There is exactly one layer, and it is a LayerMapsExtensionModel with ExternalId "l1", Name "Trees" and TemplateId "t1". The style list contains "P_Trees", which I expect to be the point-geometry prefix plus the layer name; that naming still needs a look in the style builder. There is one GIS definition named "Tree" with external id t1 that contains a "Species" element. There is one feature across all groups, with Name and GisName "Tree" and LayerName "Trees". I use Single so that duplicated layers or features fail the test, and Contains for the styles, since the builder may add defaults.